The actor puppet's hips drift and jump instead of staying under the planted limb. This happens as soon as the actor is moved or rotated away from the world origin. The planted-limb correction should hold the limb still in the frame wherever the actor is placed.

The hip correction mixes coordinate spaces. In the planted branch, target is built from _bones[0].localPosition minus correct, so it is local. It is then smoothed against _bones[0].position and written back to that world position. That only works when the actor sits at the origin with no rotation.

The other branch has its own fault. It sets rootPosition with InverseTransformDirection, which rotates the world position but ignores the actor's translation, as the existing comment admits. The planted limb's offset is measured in the actor's space, so the fix is InverseTransformPoint, which gives a real local point. I also move the SmoothDamp read and write onto localPosition so everything stays in one space. The other choice would be converting target to world space, but that is harder to follow.

The Mathf.Max clamp on y still applies. The DrawRay call and the DrawLine's target take local values, so their gizmos will probably sit offset for a non-origin actor. They are debug-only. A test should place the actor at some offset and rotation, plant a limb, and check that the limb's world position stays still while the hips settle.